The XML configuration reader is cluttered with redundant conversions. Almost every attribute it reads for areas, zones, BKU controllers, KL modules, sensors and the various binding lists is already a string, yet it is converted to a string again before parsing or splitting. This noise makes an already long loader harder to read and review, and it hides the real question on each line: which attributes are required and which are optional. Please tidy these reads so they are direct and consistent with the other configuration readers. Loading behaviour must stay exactly the same, including for valid files, missing attributes and malformed values.

The deserialization helpers in this class pull values out of an XmlNode's attributes and hand them to int.Parse, byte.Parse, DeviceAddress.FromString or string.Split. In every case the value comes from XmlAttribute.Value, which is already a string, but the code calls ToString() on it first. This happens in DeserializeArea and DeserializeZone, in the BKU, KL and sensor readers, and in the four binding readers that split comma-separated lists of addresses, zones or deluge veils. The extra call changes nothing in the result. It only adds length to lines that are already long, especially in the sensor reader with its many external input and output fields.

Before I drop the calls I need to be sure behaviour is really unchanged, so I look at the two access styles the code uses. Some reads use the null-conditional form, such as element.Attributes[NUMBER]?.Value.ToString(). When the attribute is missing, the whole chain short-circuits to null and int.Parse(null) throws ArgumentNullException. Without ToString(), ?.Value also yields null, so the same exception comes from the same call. The other reads index the attribute directly and take .Value. A missing attribute throws NullReferenceException at .Value, before ToString() would ever run, so removing it leaves that failure exactly where it is. For present attributes, Value is a non-null string, and ToString() on a string returns the same instance. The parsed numbers, addresses and split items therefore come out identical.

The code itself suggests other directions I am deliberately not taking. Because the pattern of reading an attribute and parsing it as an int repeats dozens of times, a small helper could look tempting. Switching to TryParse with defaults also comes to mind, since several optional external fields already fall back to String.Empty and 0. Either would change the API surface or the failure behaviour of the loader. The task is to keep loading exactly as it is, so I limit the work to removing the redundant conversion. The DESCRIPTION reads already use ?.Value ?? String.Empty without ToString(), and that is the style I am bringing everything else in line with. I also leave the ordering and structure of the paired zone-number and delay reads in the sensor reader untouched. Reworking that is a separate concern.

The binding readers deserve a second look because there the conversion sits in the middle of a LINQ chain. The Value.ToString().Split(',') calls become Value.Split(','), and the per-item Trim and parse steps keep running in the same order. Lists with spaces after commas still parse. An empty item, such as the one a trailing comma leaves, still reaches int.Parse or DeviceAddress.FromString and fails as before.

The sibling readers in the same namespace carry the same habit, including the BKU, KL and sensor deserializers that take a parent node and use ID attributes. They should get the same cleanup so the codebase reads uniformly. That is also a natural moment to tidy obviously misleading local names nearby. Anything beyond that, in other files, still needs a look on its own terms.

A test should pin down equivalence rather than new behaviour. Loading a representative configuration file should produce the same areas, zones, devices and bindings as before. The binding readers should still accept lists with spaces after commas. Missing required attributes should still throw the same exception types. An area or zone node without NUMBER should still fail inside int.Parse, and a sensor without ADDRESS should still fail on the attribute access.